The wrapper test in AxControlsTests and the control-events test in ControlEventsTests each carry an identical copy of the sequence that raises the play control's fourteen events, along with the identical list of strings the handlers should see. Whenever an event or its arguments change, both copies have to be edited by hand and can drift apart. I want a single definition that both tests share, with no loss of coverage.

Right now both tests call control.Raise for KeyDown, KeyUp, KeyPress, Click, DblClick, the three mouse events, StateChanged, the two tracking events, ErrorAbort, Resize and MediaEvent. They check that a handler's changed key code comes back through the return value: 0 for KeyDown, 66 for KeyUp, 97 for KeyPress. Each test then compares its `seen` list to an inline array of fourteen strings. The two copies match exactly. Apart from ControlEventsTests also asserting that control.Sinks ends up empty, the only difference between the tests is how the handlers get attached: in AxControlsTests through wrapper events like ResizeEvent and MediaEvent, and in ControlEventsTests through add_/remove_ calls on the events object.

I'll move the raising sequence and the expected array into ControlEventsTests as internal statics, RaisePlayEvents taking the StandInControl and PlayEventsSeen, and have AxControlsTests call them. The key-code assertions go into the helper too, so both tests keep checking the round trip. A shared base class or theory data would need more restructuring than this warrants. The order of statements in ControlEventsTests has to stay the same: raise, remove the handlers, then assert on `seen` and on control.Sinks being empty. The helper only replaces the raising part. The expected array has to stay byte-for-byte identical, float formatting like "1.5" and "6.5" included, so that neither test changes what it pins down.